The rule that only things a real touch could hit count as reachable is enforced in one place only. The "list" command skips objects whose screen point falls off screen, but the shared check that says what the touch controller's raycast finds at a screen point does not. Any other command built on that check can report a hit at a point no finger could touch. I want that check to treat off-screen points as reaching nothing, so every caller agrees with "list" and with what a player can actually do. The output of "list" itself should not change.

Today `Reach` takes a screen point, looks up the active `STouchSCamController` via `Controller()`, and gets a camera from `TouchCamera()`. It then raycasts with the controller's `distance` and `layerMask`. It never asks whether the point is on screen. The "list" command makes up for this inline by filtering on `OnScreen(ScreenPoint(o))` before comparing `Reach(ScreenPoint(o)) == o`. Any other use of `Reach` probably lacks that guard, so it can report objects behind a point outside the visible area. A touch cannot land there. The on-screen rule belongs in `Reach`, not in each caller.

So `Reach` should return null unless `OnScreen(p)` holds, and "list" can drop its own check because `Reach(...) == o` already implies it. Checking it first also skips the raycast for off-screen points. A second, smaller problem: `TouchCamera()` calls `Controller()` itself, so `Reach` scans the scene twice. In principle it could also pair one controller's `distance` and `layerMask` with a camera taken from another lookup. I'll make `TouchCamera` take the controller as a parameter. `Reach` passes the controller it already holds, and `ScreenPoint` passes `Controller()` directly. The fallback to `Camera.main` when there is no controller or no `cam` stays as it is.

Edge cases: a point exactly on the screen border behaves however `OnScreen` defines it. An object behind the camera projects to some screen point, and whether that counts as on screen also depends on `OnScreen`. That is worth a look, but I'm not changing it here. Other callers of `Reach` still need a check to confirm that now getting null for off-screen points is what they want. A test should pin down three things: `Reach` returns null for a point outside the screen even when a collider lies along that ray; an object whose collider centre projects off screen is absent from "list"; and on-screen reachable objects are still listed as before.